In the briefing camera, the secret level button picks its "Play" and "Buy" captions from the localized text table by raw numeric position. The same habit appears wherever localized strings are shown. These magic numbers hide which string is meant and break silently whenever the table's order changes. Each lookup should say by name which text it wants.

In BriefingCamera, when AllLevels.WasBoughtSecret() is true, the secret button text is set from LocalizedTexts.values[2] and the button value becomes 0. Otherwise the text comes from values[3] and the value becomes 1. Nothing in the code says that 2 is the play caption and 3 is the buy caption, and a reordered table would show the wrong word with no error. The project already has a TEXT_ID enumeration that IF_Text casts to an int for the same lookup, so I index with (int)TEXT_ID.PLAY_BUTTON and (int)TEXT_ID.BUY_BUTTON. A separate constants class would drift away from the enum.

Behaviour should not change, so those two members probably need to map to 2 and 3. I still need to check that against the enum. The same cleanup covers WinLoseAnimation (score and reward labels), the social posting message in InterfaceLogicMainMenu, and the hard-coded 76 bound in IF_Text, which becomes TEXT_ID.ALL. A test should check that both branches still set the expected string and button value for each language.